In the fallback path of BewaarAsync that re-reads SpecialismeCode, the variable holding the selected treatment value is called locatieActueel, as if it held a location. The misleading name makes the code harder to follow. It should be renamed to reflect that it holds the current treatment, with no change in behaviour.

When SpecialismeCode is empty, the code reports an error without waiting for it. It then stores mcbBehandeling.SelectedValue as a string in locatieActueel, rebinds mcbBehandeling to a fresh query on CRMTrajectSoort, and selects the stored value again before reading the SpecialismeCode column. The nearby comment already calls this "the previous treatment value", but the name says "location". That is probably left over from copying a similar block. I'm renaming it to behandelingActueel, which matches mcbBehandeling and dtBehandeling.

This is only a local rename. The variable is declared and used once inside this block, so both places change together and nothing outside is affected. The same kind of cleanup is happening in related files: a column cast once named like an index, and a DataRow array once named with a dt prefix. No test needs to change, because behaviour stays the same. A build will confirm there are no leftover references.